The string-casing extension helpers (CamelCase, NameCase, AddressCase, JobCase, DeptCase, CompanyCase) and AsInitials are cluttered. Each one declares a local such as Result or initialsStr, assigns the value it computes, and returns that local on the next line. This three-line pattern adds nothing and makes these small wrappers harder to scan. The same pattern appears in the Word type's inequality operators and Equals override. I'd like these methods to return their computed values directly. Their behaviour, signatures and results must stay exactly the same. This is a readability cleanup only.

Most of the casing extensions are one-line delegations, with a few lines of ceremony around them. NameCase calls CamelCase(words, 'N', 0). The AddressCase, JobCase and DeptCase overloads pass 'A', 'J' or 'D' along with 0 or a startIndex. CompanyCase(words) forwards to words.CompanyCase(0), and CamelCase(value) calls CamelCaseSB(value).ToString(). Each of these declares a string named Result, assigns the call's result to it, and returns it. AsInitials builds its output in a StringBuilder, copies sb.ToString() into initialsStr, and returns that local. None of these locals is read anywhere else or changed between the assignment and the return, so each can be removed.

The simplest fix is to return the expression directly in every case. I also considered expression-bodied members, since nearly all of these are single expressions. I'll stay with block bodies because the rest of the file uses them, and this change should only clean up, not switch style. I am keeping AsInitials's capacity comment about needing 2n-1 and an empty input making the capacity negative and throwing. It explains the StringBuilder sizing, which stays as it is. Whatever edge-case behaviour that comment describes is unchanged here. CompanyCase(words, startIndex) has real logic, so I won't touch it.

The Word type's != operators and Equals override have the same pattern: a bool initialised to false, overwritten at once, then returned. Those get the same treatment so the codebase stays consistent. No callers need to change, because no signatures change. Existing tests for these helpers should pass as they are. A reasonable check is to compare outputs for a few sample strings per case mode, plus single-character and multi-character AsInitials inputs, before and after the cleanup. The Word inequality operators should also still be the negation of ==.